The test classes label their sections with bare job numbers, such as "Jobs 11 (menu), 12 (item lists) and 13 (stone shop)" in the class summary and "// Job 11" above groups of tests. A reader who does not have that numbered list cannot tell what a section covers. The labels should describe each area in plain words so the tests explain themselves. No test behaviour should change.

In MenuTests the class summary and the section comments refer to areas only by number: Job 11 for the menu, Job 12 for the item lists and Job 13 for the stone shop. The summary at least gives a word in brackets. The bare "// Job 12" above RecordsTabFillsInTheSavedScoresAndLevels does not. The numbering means something only next to an outside list, so I want every label to name its area directly. For the summary I keep the words already in the brackets and drop the numbers. Each section comment becomes the area's name: "The menu", "The item lists", "The stone shop".

I considered keeping the number and adding a name after it, but the number then adds nothing a reader can use. The same numbering runs through UtilityTests, TextTests and ServiceTests, so those get the same treatment, or the project stays half-numbered. ServiceTests' combined "Jobs 18 to 23" summary needs only a simple strip, since its list already names the areas. Only comments and XML doc text change, so no test changes and there is nothing new to test. The existing tests should pass as they do today.